In the purchase requisition view model, the callback that copies a chosen employee's contact details onto the current requisition names its local variable `obj`. That says nothing about what it holds. Rename it so the code reads clearly, with no change in behavior.

When an employee is selected, the callback casts `info` to `Employee` with `as` and stores the result in a local called `obj`. It then copies the name, email, extension, telephone country code and number, mobile, and department into fields such as `OurContacterName` and `OurName` on `_currentInfo`, and calls `CloseChildView`. The logic is fine. The generic name just forces a reader back to the cast to learn what each right-hand side is. Calling it `employee` makes every assignment self-explanatory and matches the type.

This is purely a rename inside one lambda, so nothing outside it needs to change. The existing edge case is unchanged: the null check is on `info`, not on the cast result, so a non-`Employee` value would still fail on the first property access. The rename does not alter that. No new test is needed beyond confirming the mapping still fills the same `_currentInfo` fields.